In the rectangle settings form, the "set as default" button needs a click handler. Clicking it should offer three choices for the current rectangle style: make it the default, overwrite a saved preset with it, or add it as a new preset. The other drawing-tool settings forms get the same behaviour, so the tools stay consistent.

The form already has a nested PresetHandlers class. It holds the owning form, the CustomSettings object and the rectangle preset list, and it probably already has SetDefaultSettings, SelectSettingsIndex and AddSettingsSnapshot. CreateToolBarItemButton builds the preset buttons. What is missing is the click handler for the button. I will add BtnSetDefault_Click. It builds a PresetHandlers from App.Instance.Settings and RectSettingsExtraList, then calls PresetPopup.ShowSave with the sender as anchor, the preset list, the button factory and the three handler delegates. I could write a separate context menu for each form, but the shared popup keeps the polygon, line, text and other forms alike. I still need to confirm the button's Click event is wired to this handler in the designer file.

The handler casts sender to Control, so it must only be hooked to a control. Any exception is caught and shown through ExceptionReportForm with the form and method name, and it does not escape the UI thread. The new doc comment goes right after the existing one for PresetHandlers. That leaves two summary blocks stacked, and the old one should probably move back onto the class. A test should check that each of the three choices updates the right entry in the settings: the default, the selected preset index, or a new item appended to RectSettingsExtraList.